In the attachment grid of the item edit page, files just added through AddFiles don't show up correctly on Mono. The grid's columns come from the new attachment object's own extra members rather than the usual attachment columns, so the FileName cell isn't what users expect. New attachments should appear under the same columns as existing ones.

MantisItemAttachment adds its own public properties on top of its base: ContentType, FileCRC, FileLength, LocalPath and AttStream. AttachmentControl binds its grid to a list of these rows. According to the note I'm adding, Mono's binding builds the columns from the first row's properties. When that first row is a newly added MantisItemAttachment, its extra members end up in the column set, and the grid is laid out differently from how it looks for existing attachments.

My fix is to mark each of those five members with System.ComponentModel.Browsable(false). Property-descriptor based binding then skips them, and only the base class's columns remain. I'm not hand-building columns or setting AutoGenerateColumns in the control, because keeping it on the type works wherever the type is bound. I'm leaving the base's properties alone. The end-to-end test puts the page in a shown Form so the grid actually binds. After adding big.bin and small.txt, it checks that row 0's "FileName" cell reads "big.bin". It then saves and reads the attachment back.